The WebDAV-backed Dokan mount has several file-handle problems. Creating a directory with CreateNew semantics when the directory already exists quietly opens it when it should report that it already exists. When truncation of an existing file fails during open, the handle's write lease and state are left behind. A newly created file that is closed without ever being written never reaches the server. Concurrent reads and writes on the same handle can corrupt each other's stream position. Each of these should behave correctly, so files and directories on the mount act like a normal local filesystem.

In CreateFile, when the target is an existing directory, the code checks for a mismatch and returns NotADirectory. Otherwise it goes straight to setting info.IsDirectory and opening the directory, whatever the FileMode is. A caller that asks for FileMode.CreateNew is asking to fail if the name already exists, so in that case I return DokanResult.AlreadyExists before IsDirectory is set. I put the check after the NotADirectory branch so that the type mismatch is still reported first.

The truncate path has a catch that only logs a warning and returns DokanResult.Error. By then the context may already hold a write lease from _locks, and the handle state is set up. Dokan probably won't call Cleanup or CloseFile for an open that failed, so the lease stays held until it expires and the context leaks. In the catch I release the lease through ReleaseWriteLeaseAsync with owner _opts.MountId, best-effort, and null WriteLeaseId. Then I call CloseFile(fileName, info) to dispose whatever the handle opened. I release the lease by hand before CloseFile and null the field so it isn't released twice, in case CloseFile also tries. Whether CloseFile copes with a half-initialised context needs a look.

In Cleanup, the upload guard skips any handle whose ScratchPath does not exist on disk. A freshly created file that nobody writes to is marked Dirty but never gets a scratch file, because scratch is opened lazily. So touching a file, or creating an empty one, does nothing on the server. Just before that guard, when ctx is Dirty, Scratch is null, ScratchPath is set and the file is missing, I call EnsureScratchOpen with seedFromServer false. That gives an empty scratch file, and the normal upload path then sends a zero-byte body. If creating the scratch file fails, I log it and let the existing guard skip the upload as before, with the lease still released. I considered changing the guard to allow a missing scratch file and upload an empty stream directly. Reusing EnsureScratchOpen keeps one upload path, so I prefer it.

ReadFile's dirty path sets Scratch.Position and then reads. WriteFile sets Position, writes, flushes, and updates Size, Inode.Size, LastModifiedUtc and Dirty. Dokan can dispatch these on several threads for one handle, so a read can move the position between a write's seek and its write. An append that uses Scratch.Length as its offset can also race with another append. I wrap both the seek-plus-IO and the size bookkeeping in lock (ctx). For append, the writeOffset calculation has to move inside the lock, so that reading the length and writing at it happen together. I considered RandomAccess/offset-based APIs, but Scratch is a stream that other code uses, so a per-context lock is the smallest change. Other places that touch Scratch, such as SetEndOfFile, flush and Cleanup, probably need the same lock, and I should check them.

One edge case in the read path: Dirty and Scratch are checked outside the lock. That is fine as long as Scratch is never disposed while reads are still in flight, which Dokan's Cleanup/Close ordering should guarantee. A write that returns early before the lock leaves the state unchanged.

Tests should cover these cases. CreateNew on an existing directory returns AlreadyExists and leaves IsDirectory unset. A truncate failure releases the lease exactly once and returns Error. Create then close with no writes produces a zero-byte PUT. Parallel writes at distinct offsets, and parallel appends, give the expected content and size.